The UI tests fill text fields by writing to an input's text property directly. A player never enters text that way, so the input's own handling is bypassed. Tests that fill a field, such as entering an invitation code, should enter text the way a player would.

Right now the invitation-code test sets code.m_input.text to "FRIEND42" and then taps PrizeAwardGet. Assigning the text property skips whatever the input does when a user types: change handling, validation, and so on. A test can pass even when real typing would fail. The same shortcut shows up across the suites: login, friends, plant rename, register, find-password, role creation and merge-zone rename.

I want one game.Type(input, text) on the test harness, next to Tap, and every direct assignment switched to it. That way the typing path lives in one place instead of being copied into each test. Type still needs a close look to confirm it leaves input.text holding exactly the string passed, including Chinese text. The assertion that ExchangeInvitationReq carries "FRIEND42" should then pin that the typed value reaches the request. Reads of the text, as in the RunUntil checks on nick inputs, stay as they are.